Across the inventory forms, the SQL strings are built with `.Text.ToString().Replace(...)`, and a few deletes end with `.Text.ToString()`. Calling `ToString()` on a value that is already a string is redundant noise. Tidy these so the query-building code reads cleanly, with no change in behaviour.

In this form, the insert and update for CihazModel take `_txtCihazModelString.Text`, call `ToString()` on it, then double single quotes with `Replace("'", "''")` before concatenating into the SQL. `Text` is already a string, so `ToString()` returns the same value and does nothing. I'm dropping it and leaving the quote doubling, the `_txtMarkaInt.Text` concatenation and the `cmdID` where clause exactly as they are. Nothing changes at runtime. One edge: if `Text` were ever null, `ToString()` would have thrown before `Replace` anyway, so removing it changes nothing there either.

The same pattern appears in the marka, tur, yazilim isim and surum forms and their list/search screens, including delete statements that use `SubItems[0].Text.ToString()` and a `Filtre.ToString()`. I'm doing all of them together so the code stays consistent. A test should confirm that a value containing an apostrophe still inserts, updates and searches correctly.